Closing the start page with its close box or Ctrl+F4 disposes it, so File > Start Page can no longer bring it back, and the windows that refresh it lose their target. The start page should come back on demand, and the main window must still close normally.

Right now the start page menu handler only calls fStart.Activate(). Once the user has closed the page, the form is disposed, so activating it does nothing useful, and anything that keeps the fStart reference and refreshes it ends up working on a dead form. I'd rather keep the single instance alive than recreate it on demand. Recreating would mean every caller holding fStart has to pick up the new instance. So in FormClosing I cancel and hide only when CloseReason is UserClosing. Every other reason, probably including the MDI parent closing, goes through untouched, so shutdown isn't blocked. The menu handler then needs a Show() before Activate().

The test should close the page, confirm it is hidden, and click "&Start Page". Then main.fStart must still be the same object, visible, not disposed, and the active MDI child. Finally, closing main should dispose it, which proves the cancel doesn't trap the parent's close.